When the licence test restarts the main window to see what the older-versions form offers at start-up, the new window opens further down the screen, not where the old one stood. It then lands past the other tests' screen shots. The restarted window should take the previous window's place.

OfferedAtStart disposes every open frmMain and then creates a fresh one through MainWindowTests.MainWindow(). It pumps messages until mainLoadSequence is 0 and bgwStartupBuild is no longer busy, while a 50 ms timer collects what frmOlderVersions lists. Nothing carries the old window's position over, so the new window gets a default spot further down the screen. That puts it outside the area the other tests capture in their screen shots.

The fix is small and stays inside this function. Before each frmMain is disposed, I remember its Location in a nullable Point. Right after the new window is created, and before the pump loop starts, I set its Location to that value. If no frmMain was open, the value stays Nothing and the window keeps its default place. If several were open, the last one's spot wins, which is good enough here. I don't change the window's own start-up positioning, because this need belongs only to the test. A check should confirm the restarted window's Location equals the disposed one's and that the offered list is unaffected.